The assigned-unit model class for spreadsheet exercises no longer builds against the reorganised Excel component library. The shared helpers (the pre-init, pre-test and test-complete checks and the Excel application manager) now live under the AssignedUnits branch of the V2016 Excel namespace. The success value of the ready-state enumeration is now called Ok instead of Successfull. The model still uses the old names. It needs to compile and behave exactly as before, because new exercises are built from it and a broken model would spread errors into every new unit.

Today the model imports TelbeFen.Mediaplus.Components.Office.V2016.Excel.My.Component. It compares every returned state against ReadyState.EnuReadyState.Successfull. Through that import it reaches ApplicationManager without any qualifier, in Init, InitComplete, PreTest and Test. Each lifecycle override calls a shared check such as IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsCommentOK, CloseOtherFiles or CloseAllFilesInJalralorFolders. It then returns the first state that is not the success value, after a FinTrace call. Test ends by returning a new ReadyState built from the success value.

The cause is a library-wide rename. The sibling units AU4x8208 and AU4x8714 already go through V2016.Excel.AssignedUnits.My.Component for PreInit, Init and ApplicationManager, and they compare against EnuReadyState.Ok. AU4x8802 has moved from the differently cased OK to Ok as well. So the old import points at a namespace this model can no longer rely on, and Successfull is no longer the member to compare against. I point the import at the AssignedUnits branch and replace every use of Successfull with Ok. That covers both the comparisons and the final return in Test. The control flow stays exactly as it is: the same checks, in the same order, with the same early returns and the same trace calls.

For ApplicationManager I write My.Component.ApplicationManager everywhere instead of relying on the import to resolve the bare name. The file already spells the other helpers that way: My.Component.PreInit, My.Component.PreTest and My.Component.TestComplete. Writing ApplicationManager the same way keeps one convention and leaves no doubt about which ApplicationManager is meant. That matters because Tools and Common are imported alongside. The other option is to keep the bare name and trust the new import. It would probably compile, but if another imported namespace ever exposes an ApplicationManager, the model would resolve it silently or fail on ambiguity. I do not think it is worth that risk in a template that gets copied.

One spot deserves care. In TestComplete, the branch taken when CommonTasks is not Ok compares state.ReadyState = 0 directly. That literal does not change with the rename, so I still need to check which member carries the value 0 in the enumeration now. If Ok has taken the value 0, that inner close-all-files path can no longer be reached, and that would need a decision of its own. The rename only changes the member's name, so I leave the literal alone here and note it to check.

Beyond this file, any other unit still importing the old namespace or using Successfull will need the same treatment. The siblings show that this work is under way. AU4x8208 and AU4x8802 now spell the base file helpers in full as Client.Plugin.Base.Component.FileInfos, FolderInfos and FileSystem, probably because the new import makes a bare Component ambiguous. This model's Init uses infosFolder and FileCopy in places I have not yet reviewed in full, so I have to make sure any bare Component reference there still resolves.

A test should first confirm that the project builds with no reference left to the old namespace or to Successfull. Then it should run a unit derived from the model through PreInit, Init, InitComplete, PreTest, Test and TestComplete with Excel available. PreInit should stop early when IsValidApplication fails. Each PreTest check should still short-circuit on a non-Ok state. Test should return Ok. TestComplete should still restore the user parameters only after CloseOtherFiles succeeds.